Two problems in the instrument cache need fixing. Building contract options for a parent instrument breaks when one of its tradables has no underlier in the cache. Concurrent adds of fake instruments for the same id can silently lose a route. Options should be built for the tradables that do have an underlier, and every route should stay stored.

There are two separate faults. In the options loop over parentInstrument.InstrDateSettingsList, FindUnderlier can return null for a TradableID. That null goes straight into CreateContractOption, which probably fails or builds a bad option. I'll skip tradables with no underlier so the others still produce options. Skipping is better than throwing, because one missing underlier shouldn't cost the whole parent its options.

The second fault is in the fake-instrument add. It does a TryGetValue on instrumentsById, then assigns a new ConcurrentDictionary. Two threads adding the same id can both miss the lookup. The second assignment then replaces the first map, and a route already written into that first map is lost, as the existing comment admits. GetOrAdd fixes this: every caller ends up with the single map that is actually stored. GetOrAdd may run the factory more than once, but that only throws away an empty map. That is fine. The later instruments[route] assignment still replaces an existing instrument for that route without disposing it, and I'm leaving that as it is.

Tests should cover two things. A parent with one tradable lacking an underlier should still give options for the rest. Parallel adds of the same id with different routes should all remain in the map.